When a game chains several melodies, the second melody's beat starts late and the win fires late. `LoadNextMelody` computes the correct moments, but those moments are not honoured once the game clock has moved past zero. Each melody's beat, riffs and the final win should start exactly when the previous melody ends, however long the game has already run.

In `MelodyGenerator`, `lastRiffTime` accumulates as an absolute game time. It is passed directly to `Invoke("Bump", …)`, to `Invoke("Win", lastRiffTime+2f)` and to `UpdateMelodyInTime`, and all of these treat their argument as a delay from now. For the first melody, loaded near time zero, the two readings roughly agree. For any later melody the delay is inflated by the current `Time.time`. The fix is to convert each absolute target into a relative delay by subtracting `Time.time` at the three call sites. I keep `lastRiffTime` absolute rather than making it relative, because the chaining arithmetic depends on it being a running clock.

The test should pin down the timings. I take the first beat's log time and add the count-in plus eight riffs at 85 bpm to get the first melody's end. The second beat should then play one 120-bpm interval later, and the win should come eight such intervals plus 2 seconds after that end. Both checks get a small tolerance. `TimeOf` currently reads a fixed five characters and takes the first match. I make it read up to the closing bracket and require a single matching line, so longer timestamps parse correctly and duplicated events fail the test.